InputManager is very hard to read and maintain. Its fields and methods have opaque names such as _276, _278, _280, __28 and pao_processUserInput, and it calls members of other classes through equally opaque names like paoIsValid, _6, paoOpenFile and __225. Nobody can tell at a glance what the pointer coordinates, the left-button debounce state or the inventory scroll throttle are. Please give these members and calls descriptive names, in step with the renames in the menu, cinematic and rectangle classes. Input handling must behave exactly as it does today.

InputManager's per-frame method, __28, works out whether the left button, right button, middle button or a touch is active. It maps the raw mouse or first-touch position into screen space in _276 and _277, and into scene space in x and y. It then moves the cursor and held-object icons and hands off to pao_processUserInput. That method routes the click in turn to the cinematic player, the game menu, the dialog menu, the inventory bar, the player portraits or the scene. _276 and _277 carry trailing comments (iScrX, iScrY), so their meaning is clear enough to name them screenX and screenY.

_279 records the elapsed time at that moment, and a mouse release is only accepted after more than 0.1f seconds, so it becomes m_isLeftDownTime. The class header shows no base class, so this is probably a plain class and Update gets no engine magic from the name. Even so, every caller of __28 still needs a look and must be switched over.

Much of the noise in this file comes from calls into other classes, and those classes are being renamed at the same time. MenuGame's paoIsValid becomes IsOpen, its pao_processUserInput becomes ProcessUserInput and paoOpenFile becomes Open. The rectangle hit test __225 becomes Contains, which matches how MenuDialog now uses it. The cinematic's _6 flag, which gates skipping, becomes m_canSkip, and the cinematic player's paoIsValid becomes IsActive. I update the call sites here to those names. MenuDialog still exposes paoIsValid and pao_processUserInput, so I leave those two calls alone. I pass it screenX and screenY instead of the old fields.

I could wrap the coordinates in properties or fold the duplicated mouse and touch mapping into a helper. The goal, though, is readability with no change in behaviour. Keeping the same public fields, just renamed, means any other class that reads them only needs a mechanical rename. It also means no conversion or ordering subtleties are introduced. Restructuring can come later, once the names make it safe to reason about.

The edge cases must come through untouched. When no mouse or touch is available, screenX and screenY, and therefore x and y, fall back to -65535. When there is no current scene, x and y equal the screen values directly. The inventory toggle fires only when screenY is less than inventoryCellHeight and the last cell contains the point. The drag-scroll only applies in touch mode, with a held object, with the bar visible, and with screenY greater than screenArea.height minus inventoryCellHeight. Because the fields are public, anything else that reads _276 to _280 has to follow. That needs a project-wide search, since the compiler will flag misses only if they are truly referenced.

Tests should pin down the behaviour, not the names. The mouse left-down state should not clear until more than 0.1f seconds after it was set. Inventory drag-scrolls should be throttled to more than 0.5f seconds apart. A click during a skippable cinematic should finish it when skipping isn't blocked. A click while the game menu is open should reach it with the screen coordinates, and the coordinate sentinel -65535 should appear when there is no input.